The system-sound and mic-sound buttons in two windows each repeat the same rule: if the sound cannot be recorded, show why in a message box, otherwise toggle it. The four copies should share one implementation so the behaviour stays consistent and is easier to maintain.

Right now the sound icon control exposes ShouldDisplayError, which forwards to its view model. Four click handlers use it in the same way. Two are in the auto-recording window, which uses its Title as the caption and needs a MessageBox alias. Two are in the capture window, which uses "Velretra" as the caption. Each handler checks for an error, calls MessageBox.Show with error.Message, or else calls a toggle on its view model. Since the icon already owns the error check, I'll move the whole decision into the icon as a method that takes the toggle as an Action and the caption as a string. Both are passed in because the windows differ only in those two values. I'm not adding a flag or event to decide this, because the caption and the toggle target belong to the callers.

The doc comment moves with it. Each handler becomes a one-line method-group call. The MessageBox alias in the auto-recording window is then unused and can go. The icon now needs MessageBox to resolve to the WPF one, which I'll need to check where that file resolves it. A test should check that the toggle is never called when an error exists, and that the message box shows the exception's message with the given caption.